The app's modules, such as Pause and Resume, offer launcher shortcuts, but the Android app never publishes them. Users cannot reach those actions from the home-screen icon. While the app is running, the app should collect every module's shortcuts and publish them so they appear in the launcher.

Today the Android composition root registers services like the PNS registrar, the fragment guard and the terms dialog. Nothing gathers the IHasShortcuts contributions from the modules, so nothing publishes them. I will register an IShortcutManager backed by the Droid ShortcutManager. Its arguments are every IHasShortcuts found through GetServicesOfType, materialised with ToList, plus IAppLifetime, the activity itself, IUIThread and the common logging. That puts publication under the app lifetime, so shortcuts appear while the app is started. Resolving through the locator, instead of hard-coding Pause and Resume here, lets any module add shortcuts without touching this file. The ToList needs System.Linq.

Shortcut state is process-wide, in ModuleAssets' static events and static shortcuts. So tests that boot several apps in one process must clear that state between runs. Otherwise an earlier app answers a later test's shortcut. A test should check that a triggered shortcut reaches only the current app.